The monkey panel keeps the running "stay on screen" coroutine in a field called `tmp`. That name says nothing about what it holds, yet the field is started when a monkey pops up, stopped when the monkey is hit, and stopped again when the panel closes. The random delay before the next monkey also passes through a throwaway local called `temp`. Both names make the panel's lifecycle harder to follow and easy to misuse. The code should read clearly with the same behaviour: same timings, same hit handling, same close cleanup.

In PanelMonkey, an IEnumerator field named `tmp` is assigned from StayTimeCount() in both branches of the monkey-showing code: the branch where hitCount reaches 3 and the random-index branch. The tween's OnComplete callback starts it with StartCoroutine. The hit handler calls StopCoroutine on it, and Close stops it only if it is non-null. Because the same field is read in five places and written in two, a name like `tmp` hides that it is the handle for the current monkey's stay timer. That matters most when reasoning about Close being reached from the Complete event while a coroutine is live.

I rename the field to `stayCoroutine`, which ties it to StayTimeCount and to its role. I keep it as an IEnumerator rather than switching to a Coroutine handle. Starting and stopping by the same IEnumerator instance already works, and changing the type would alter when the handle exists: it would be set only once OnComplete fires, not when the tween is restarted. That is a behavioural change I don't want here. The null check in Close stays, because the field is still null until a monkey has been shown.

In the scheduling code after a hit, the local `temp` only forwards Random.Range(40, 60) into Invoke("RandomMonkey", ...). I inline the call. Random.Range(40, 60) with int arguments returns an int. Today that int is stored in a float and then passed to Invoke; inlining passes the int straight through, and it converts implicitly to Invoke's float parameter. The range of delays is therefore unchanged. The early Close-and-return check above it is untouched.

Nothing outside the class should reference the field, since it is private by default. I should still search the project for any reflection or string use of `tmp`, though that is unlikely. There is no new behaviour to test. A quick check should confirm three things: a hit stops the stay timer, closing the panel mid-stay does not leave StayTimeCount running on a destroyed object, and the next monkey still appears after a delay in the same range.